The tiles in a dragged tile group are named only by their index ("Hexagon_0", "Hexagon_1", …). Nothing in the name says which cell a tile takes. Board tiles are named after their cells, and group tiles should be named the same way: after the cell each one takes relative to the first tile, as the group lies right now. That includes after the group is flipped. This makes group tiles easy to identify when inspecting or scripting the scene.

Right now, while building the group, the loop in the group's creation code sets each tile's name to "Hexagon_" plus its index. It keeps a parallel list of cell offsets in m_listCellOffset. IsDirectReverse is an auto-property, so flipping the group changes nothing about the names. The offsets are relative to the first tile, so the first tile's offset is probably zero. A flipped group takes the board in reverse, which amounts to negating the offsets. So the natural name is "Hexagon_X_U" built from the offset's m_nX and m_nU, each multiplied by -1 when reversed.

I'll give IsDirectReverse a backing field and have its setter rename the tiles. Creation also calls the same rename method once after the loop, so the naming logic lives in one place. Another option is to compute the name at each point that reads it, but that would leave the transform names stale in the hierarchy. Setting the property can run before any tiles exist, and the rename loop handles an empty list fine. Despite the sign flip, a tile at offset zero keeps the name "Hexagon_0_0" either way. A test should check the names right after creation, check that setting IsDirectReverse to true negates both parts, and check that setting it back to false restores them.